The horizontal scroll view scripts use throwaway names like `but`, `bt`, `tempInt`, `startIndex` and `tmpDistance`. These hide what each variable holds: a page's button, a radio dot, a captured page index, or the nearest page. Readers of the paging and snapping logic need clearer names. Behaviour must stay exactly the same.

This is a pure rename across the scroll view family. In `HorizontalScrollView_InstanceButtonType`, `but` is the button found inside each instantiated page layer. I'll call it `pageButton`. The loop variable in `ReNewButton` becomes `button`, which doesn't collide with the `button` local in the setup loop because the two live in different methods. `tempInt` is copied from `i` so each radio dot's lambda captures its own value, and the existing comment already explains that. I'll name it `pageIndex` in this file and in Type1 and Type2, so all three read the same.

In the base `HorizontalScrollView`, `ReNewRadioButtons` iterates `_listRadioButtons`, so its variable becomes `radioButton`. In `HorizontalScrollController`, `startIndex` is really the nearest page to the current normalized position, so it becomes `nearestIndex`, and `tmpDistance` becomes `pageDistance`.

The per-iteration copy must stay a fresh local inside the loop, or every listener would end up sharing the final index. The strict less-than comparison and the sound-on-change check stay untouched. No test is needed beyond confirming the project compiles and that the dots and snapping still land on the right page.